The meteor-spawning loop in TriggerVolcano uses single-letter locals, `m` for the spawned rock and `s` for its shadow. In a loop that also sets up a CollisionEvents link and a Rigidbody force, these names make the logic harder to follow and to review. Rename them to say what they hold. How the volcano behaves must not change at all.

Each pass of the loop instantiates a `volcanoSphere` at a random x/z within `radius` and a random height between `minSpawnHeight` and `maxSpawnHeight`. It places a `volcanoShadow` at height 0.95 under that x/z. It then assigns the shadow to the rock's `CollisionEvents.shadow` and applies a random relative force on y, between `minMeteorDownForce` and `maxMeteorDownForce`, through the Rigidbody. The trouble is readability: with `m` and `s`, every later line makes the reader map the letters back to rock and shadow. I'll rename them to `meteor` and `shadow`. These are scoped to the loop body, so no other code can reference them and nothing else needs to change.

`shadow` is also the name of the field on CollisionEvents. The assignment `meteor.GetComponent<CollisionEvents>().shadow = shadow` still resolves correctly, because the left side is a member access and the right side is the local. I'm fine with that, since it reads naturally. I'll leave the prefab requirement comment and the zero-second wait untouched. This is a pure rename, so no new test is needed beyond checking that the project compiles. If play-mode tests exist, they should still show meteors falling with their shadows linked.